If the app goes to the background while signed out and a sign-in finishes there, returning to the app hits the "background too long" logout fallback with no recorded background time. The app should resume normally, stay signed in, show the dashboard and not crash.

On resume, App runs an Android fallback. If LoginEstaLogado is true and the time since _backgroundSince exceeds LogoutAfterMinutes, it calls ExecuteLogoutAsync. It reads _backgroundSince with a null-forgiving .Value, assuming that being signed in means a timestamp was recorded. That assumption fails. After a logout, the flag and timestamp are cleared. If the user starts a sign-in and leaves the app before it completes, the sleep probably records nothing, because the user was not logged in then. The sign-in then finishes in the background and sets LoginEstaLogado. On resume, .Value on an empty nullable throws. I will add a _backgroundSince.HasValue check to the condition. With no timestamp there is nothing to compare against, so skipping the logout is correct. I don't want to start tracking the time from when the sign-in completed.

The existing long-sleep test in ProfileTests already ends signed out. I will keep the account it signs in with and extend the test. It signs in again, stops the activity, waits for DashboardPage to appear while the app is in the background, then restarts. It then asserts the screen is the dashboard, App.LoginEstaLogado is still true and Phone.Crashes is empty.